When commissions are exported, each exported row is marked PAID in the host's data, but the change is never sent back to the host. Whether the PAID state is stored depends on the host, so exported commissions can later appear unpaid and be exported again. The PAID state should be saved reliably once the export succeeds, just as the invoiced state already is.

In the export loop, each written row is looked up with host.GetOriginalRowById using its ComstatusId. If that returns a row, it is marked PAID. Nothing afterwards calls TransmitUpdates. The invoicing path does it differently: it changes orgRow and then calls host.TransmitUpdates(true) at once. The comments in both places point out this mismatch. So the cause is simply that the export path never pushes its changes. I will call host.TransmitUpdates(true) once, after the workbook is closed and the Excel engine is disposed, and before the success message. I prefer one call at the end to one call per row. Per-row calls would send partial PAID states even if writing the files fails partway, and they would mean many round trips. The call goes only in the success branch, so a failed export does not push any PAID changes. Both comments then need to be reworded so they no longer describe the old gap.

Rows for which GetOriginalRowById returns null are still skipped, and the single transmit carries only the rows that were actually marked. This file also needs to refer to the TW plugin's ExportForm under a short alias, probably for work in other files that I still need to check. A test should confirm three things: TransmitUpdates is called exactly once after a successful export, the host then holds the exported rows as PAID, and the call does not happen when the export takes the failure branch.